The EKAER UI has no localized, human-readable labels for the trade card link table types. Stock move, purchase completion and sales completion links should appear to users under proper Hungarian names ("Készletmozgás", "Beszerzési teljesítés", "Értékesítési teljesítés") instead of raw internal values.

This is the strongly typed resource accessor class in RalbeRio.EKAER.UI. Each property calls ResourceManager.GetString with a key and resourceCulture, ending with entries like MsgWarWrongTransactionType. There are no entries yet for the link table types, so the UI has no localized text to show for them. I will add three read-only properties that follow the existing pattern: TradeCardLinkTableType_StockMove, TradeCardLinkTableType_PurchaseCompletion and TradeCardLinkTableType_Completion. I use an Enum_Member naming scheme so the display code can probably build the key from the enum value. That avoids a hand-written switch statement.

The matching keys and their Hungarian values also have to go into the .resx file, or GetString returns null. The code that displays or binds the link type probably needs a small change to use these strings. A test should check that each enum member resolves to a non-null string under the default culture. It should also check that the key names match the enum member names exactly.